Grayscale bitmaps produced from a matrix don't look right. The 8-bit indexed images carry the default indexed palette rather than a gray ramp, so pixel value 51 doesn't show as gray 51. Converting a constant matrix, where max equals min, can produce a broken bitmap. Separately, reshaping with the column direction reads the source row by row, which gives the wrong element order. All three should behave as users expect.

Both bitmap conversion paths create a Format8bppIndexed bitmap, lock it and write byte values. They never set a palette, so each byte indexes whatever default palette the bitmap comes with, and that is probably not a gray ramp. My fix is to take the bitmap's palette, fill entries 0 through 255 with Color.FromArgb(c, c, c) and assign it back. I have to assign it back because Palette returns a copy. Both conversion methods need this. In the auto-scaling overload, scale is 255.0 / (maxVal - minVal). The existing guard only checks for scale == 0.0, but a constant matrix divides by zero and gives infinity, which that guard never catches. I'll treat infinity the same way and fall back to 1.0. A zero or infinite range would otherwise poison every pixel computation.

In Reshape, the MatrixDirection.Column case walks i over M in the outer loop and j over N in the inner loop. That is row-major, the same as the Row case. Swapping the loops so j is outer makes the source read column-major, while the writes into tmp through kd and qd stay as they are. Tests should check three things. First, a 2x3 matrix reshaped to 3x2 by column gives {{1,5},{4,3},{2,6}}. Second, palette entry 51 equals gray 51 on the scaled conversion. Third, a single-element matrix converted with the parameterless ConvertToBitmap still yields that palette.